The drawing view code is full of casts that do nothing. Shapes are cast to LorderiaShape or to their own type, actions are cast to Action_Hatch, Action_Group or Action_EditEx just before being stored as Action_Base, and float coordinates are cast to float again. These casts make the text, group, combina, hatch and edit paths harder to read. They also hide which conversions actually matter. The redundant casts should go, across this file and the related shape and action files, and behaviour must stay exactly the same.

In the view file, several paths convert values to types they already have. The text path assigns m_theText2D to pNewShape through a LorderiaShape cast. It then builds a PointF from curPointPosition.x and .y, casting each to float. The group and combina paths set ShapeType through a LorderiaShape cast on newGroupEty and newCombinaEty. They then cast those same variables to HM_Group and HM_Combina. The hatch, edit and group action paths cast act_hatch, act_edit and act_group to their own concrete action types before assigning them to an Action_Base variable. Each of these is probably an identity conversion or an implicit upcast, so the compiler would do the same thing without them.

The problem is not a bug but noise. A reader cannot tell these casts from real narrowing conversions, and analyzers flag them as redundant. The same pattern shows up in other places: loop variables already typed LorderiaShape, Clone results, ResourceRestore and FindExtents calls, m_uID reads, and a LorderiaShapeType value cast to itself. Cleaning only one file would leave the codebase inconsistent, so I handle them together.

The one thing I have to check before dropping a cast is whether it changes member lookup or overload choice. Take ((LorderiaShape)newGroupEty).ShapeType. If HM_Group overrides a virtual ShapeType, the cast makes no difference. If it hides the property with new, the cast selects the base setter, and removing it would change behaviour. I need to confirm that ShapeType, ResourceRestore, FindExtents and m_uID are overrides or plain inherited members in HM_Group, HM_Combina and the image tool classes. The float casts in setCurrentPoint only compile without the cast if curPointPosition.x and .y are already float; if they were double, the build would fail, so the compiler settles that case. For the Clone calls, dropping the LorderiaShape cast only works if Clone already returns LorderiaShape. I also leave real conversions alone: the cast of pNewShape to HM_Text2D is a downcast and stays.

I do not introduce var, new helpers, or any other restructuring. The point is to remove casts and nothing else, so the change is easy to confirm as behaviour-neutral. Comments and surrounding logic stay as they are. Elsewhere, the HM_Grid constructor and ShapeType getter can refer to LorderiaShapeType directly, assuming that namespace is already imported there.

Verification is mostly a clean build with no new warnings, plus a check that no hidden members are involved. A regression check should cover a few behaviours: creating TTF text still places it at the current point, grouping and combining still set the Group and Combina shape types and separate correctly, and hatch, edit and group actions still land on the undo stack and undo and redo as before.